The claim item editor still runs on the older treatment view-model base and asks for the concrete membership service, the old analytics tracker and the extended dialog service. The rest of the claims screens now use the newer treatment editor and its service interfaces. Moving the claim editor onto the same base and services keeps the app on a single, consistent editing flow.

Today ClaimItemEditor derives from AddEditTreatmentViewModel2<BillableItem>. Its constructor takes Lazy<MembershipService>, Lazy<IAnalyticsTracker> and Lazy<IExtendedDialogService> and passes those three to the base. I am rebasing it on TreatmentItemEditor2<BillableItem> and switching the constructor to Lazy<IMembershipSession>, Lazy<IAnalyticsService> and Lazy<IUserFeedbackService>. The claim API, dispatcher and logging dependencies stay as they are. The existing class body refers to members by names the new base does not use. Renaming every use would touch much of the body, so I am making the class partial and adding thin private forwarders in a companion part: the edited item forwards to currentItem, the provider id to modalityId, the provider number to ProviderId, and rule registration to AddRule.

I still need to confirm that modalityId really means what the body treats as a provider id. The rule expressions also have to be typed against the new base. The treatment details fragment moves from BindRow to BindTreatmentRow alongside this, and the DI registrations have to supply the new interfaces. Tests should check that the editor resolves and builds with the new services, that the validation rules still fire with the same messages, and that edits land on the base's current item.